The cron schedule factory's creation method should be called GetCronSchedule, in line with the scheduler's renamed members, because callers and tests use that name. Looking up "Daily" or "Weekly" must still give the matching model's Quartz expression, and an unknown name like "Hourly" must still fail.

Today CreateModel hands the raw schedule name and NameFormat to ResolverManager.Resolve, which combines them, so "Daily" is looked up as "DailyModel" in the factory's own assembly. I want the factory to use the resolver's general type-name lookup, which takes a full type name and an optional assembly name. So I format the name with NameFormat first, then call ResolveType with a null assembly name so it falls back to the CronScheduleFactory assembly. ResolveType passes "{0}" as its format, which leaves the formatted name unchanged. The lookup result should therefore stay the same, and the existing null check on the type is untouched.

Renaming the method means every caller of CreateModel needs a look, and so does any interface the factory implements. A test should pin the renamed entry point down. Weekly with 6, 30 and Monday should give "0 30 6 ? * 2". Daily with 22 and 15 should give "0 15 22 ? * *". "Hourly" should throw, since no matching model type resolves.